The tool's invalidation code casts `Workspace.Canvas.PaintWindow` to `System.Windows.Forms.Control` just to call `Invalidate`. That ties the tool to the concrete WinForms type and fails if the paint window is anything else. The repaint request should go through the paint window directly.

In two places the tool works out a dirty region the same way. It maps `rect.Location` through `PaintWindow.ImageToView` and builds a `System.Drawing.Rectangle` from the view point and the rect's size. Then it casts `PaintWindow` to `System.Windows.Forms.Control` and calls `Invalidate(rec)`. The cast is there only to reach `Invalidate`. If the paint window type is an interface or a wrapper that is not a `Control`, this throws an `InvalidCastException` at runtime. It also hides the real dependency. Since no other file changes with this one, `PaintWindow`'s declared type probably already exposes an `Invalidate(Rectangle)` member, but I still need to check that it resolves to the intended overload.

The fix is to call `Invalidate(rec)` directly on `PaintWindow` in both spots and keep the region computation as it is. I'm not adding a helper or changing the rectangle maths. A test should check that painting and pen-up still repaint the mapped region, and that a non-Control paint window implementation no longer fails.